Timestamps saved in PlayerPrefs are kept as whole seconds, and the code turns them back into DateTime values by multiplying or dividing by a bare literal, 10000000 (sometimes with the L suffix, sometimes without). The same magic number appears all through GameMng and the related managers. It makes the seconds-to-ticks conversion hard to read and easy to get wrong. It is also inconsistent: an int literal in one place and a long in another. I want every such conversion to state plainly that it is "ticks per second", with no change in behaviour and no change to existing saved values.

Right now GameMng keeps several timers as second counts in PlayerPrefs strings. Among them are "ItemLimit_" + n, "growEndTicks_1" through "_3", "foodTime" + i, and the quality/dirty time read through gcPP.getQualityTime(). To use one, the code parses the string with Convert.ToInt64, multiplies by 10000000L, and passes the result to DateTime.FromBinary. When it writes a value back, it divides Ticks, or ToBinary(), by 10000000L and then adds or subtracts an offset worked out as 3600.0f times a number of hours, such as fDtiryTime, decreaseInterval or fInterval. The arithmetic is correct. The problem is that the meaning of the number is never stated, and the same literal is copied into many spots.

The root issue is simply a magic constant. .NET already provides this value as TimeSpan.TicksPerSecond. It is a long equal to 10,000,000, so it is the same value as 10000000L. Swapping it in gives exactly the same numbers in every expression. That matters, because any drift here would move item limits, growth end times and feeding timers for players who already have saved data.

I considered adding a helper, such as a SecondsToDateTime / DateTimeToSeconds pair on GameMng. That would take out the repeated FromBinary(Convert.ToInt64(...) * k) pattern. But it touches control flow in many partial-class files and in PPMng and NtpTimeManager. It is also a wider refactor than the task needs. Using the named framework constant in place keeps each line readable and the review trivial. A helper can come later.

There are edge cases to check. Some call sites elsewhere use the int literal 10000000 with no L. In those, Convert.ToInt64 has already made the left side a long, so multiplying by the long TicksPerSecond gives the same result. Where the divisor was an int, as in lNTPTime / 10000000, the result is still long division. Some files may not have `using System;`. PPMng's debug helpers can write System.TimeSpan fully qualified, in case that file does not have `using System;`. Each file I touch needs a compile check for that. The growEndTicks blocks divide dtTick.ToBinary() rather than Ticks. For a DateTime of unspecified kind those are equal, so the meaning stays the same. I am not changing that quirk here.

Beyond this file, the same literal shows up in showRemainTime, in the DecreaseEvoTime / growEndTicks checks, in chkDirtyTime, in the BonusEndTime handling, in the chara detail start time, in NtpTimeManager's seconds getter, and in PPMng's debug setters. All of them should change together so no bare 10000000 is left. Other edits travel with this in the same files: the fullness gauge now divides by fManpukuMax instead of 100, and the quality clamp uses gmMng.iQualityMax. Those are separate from the tick conversion, and I'll keep them clearly apart when reviewing.

For tests, the key property is round-tripping. Take a known second count and convert it through the FromBinary path. The resulting Ticks divided by TimeSpan.TicksPerSecond should give back the original count. A stored value written before this change should decode to the same DateTime afterwards. The offset arithmetic also needs a check: growEndTicks minus 3600 × fInterval should still move the end time back by exactly fInterval hours. One more worthwhile check is that a search finds no remaining 10000000 literals.